Elimination scoring and entrant progress can throw null-reference exceptions. When GetPointsIncrements gives no table for the current entrant count, awarding points to an eliminated batch crashes. When an entrant has never been Reset while a vehicle was present, reading CurrentProgress crashes. Both cases should fall back to zero instead of taking down gameplay. The Reset documentation should describe that behaviour.

In the elimination scoring code, increments comes from GetPointsIncrements(entrantCount). The code reads increments.Length and then indexes increments[incrementIndex] inside the loop with no null check, so a missing table throws. I want a null table to count as zero. I set incrementCount to 0 when increments is null, and each lookup contributes 0 in that case. With incrementCount at 0, Math.Min gives an index of -1. That is harmless only because the lookup checks for null before indexing, so the check has to sit at the lookup itself and not just on the length. I am not changing the averaging and truncation after the loop, which now see a total of 0. An empty but non-null table would still give index -1 and fail. This change does not cover that case, and it needs a separate look.

CurrentProgress dereferences m_progressComponent directly. That field is probably only filled by Reset when a vehicle exists. I return 0f when it is null instead of adding guards at every caller. The Reset doc comment currently warns that there is no null check, so I reword it to say the value is 0 until such a Reset happens.

Tests should check two things: a null increments table gives zero points without throwing, and CurrentProgress on a fresh entrant returns 0.